This file has small redundancies that clutter it. Two resource-reading methods store typeof(Trinf).Assembly in a local and then ask typeof(Trinf) for it again. The native-library resolver calls GetNativeLibraryFileName twice and keeps two variables that always hold the same value. The goal is cleaner code that any warning cleanup will pass, with lookup and load behaviour left exactly as it is now.

Both resource helpers set `assembly` from typeof(Trinf).Assembly. Each then calls typeof(Trinf).Assembly.GetManifestResourceNames() again instead of using the local. I'll call GetManifestResourceNames on `assembly`. It's the same object, so First still throws when no name matches, and the existing Any check after it is untouched. The native resolver is the same story. It computes `nativeNameLocal` for the copy next to the assembly, then recomputes `nativeName` for the net48 fallback. I'll compute `nativeName` once and use it for both candidates. The order stays the same: the local copy first, then net48 under the sibling folder.

I'm assuming GetNativeLibraryFileName is pure and gives the same answer on every call. It probably depends only on the platform, but it needs a quick look to confirm nothing stateful happens between the two calls. This goes with similar tidying elsewhere in the project: dropping unused locals, redundant casts, and extra ToList/ToArray calls. None of it should change behaviour. Tests should check three things. An embedded resource still resolves by a case-insensitive partial name. A missing name still throws from First. A native library placed next to the assembly is preferred over the net48 copy, and the net48 copy is used when the local one is absent.